Several test classes each work out the current scene the same way: they take the first line of the "show" output by hand, and the navigation tests keep a private helper just for this. The logic is duplicated and easy to get slightly wrong. Checking which scene is showing should be one shared operation on the test harness, used the same way in every test.

Today NavigationTests has a static Scene(Play) helper that returns play.Show().Split('\n')[0]. HintTests, CoverTests and DataTests write the same expression inline. Each copy depends on show printing "scene: NAME" as its first line. If that output format ever changes, every copy has to be found and fixed. The fix belongs in Play, next to Show(), since Play already wraps Program.Execute("show") and offers Line, Pref and State helpers. I'm adding an instance method Scene() there that returns the same first line, with a doc comment stating the "scene: NAME" shape. I'll drop the private helper and change each call site to play.Scene(). I considered stripping the "scene: " prefix inside the method, but that would force every assertion to change. Keeping the full line means the expected strings stay exactly as they are.

The behaviour is identical: the same Show output, split on '\n', first element. A show with no newline still returns the whole string. The existing navigation, hint, cover and data assertions are the check here. They already pin the scene names Tutorial, Main, LevelList, Cover and ExtraLevel_01_List.